The test HTTP server can only answer a path completely or with an error status. It cannot simulate a download that dies partway through the body. Because of that, nothing tests what happens to a file's cached copy when a newer version starts downloading and the connection drops.

I want tests to be able to mark a path so the server drops the connection before the body is finished. That would let us check that an interrupted download fails and leaves the old cached copy intact.

Right now the test server looks up each request's path, counts the hit, and writes the stored status and body. HEAD requests get no body. Then it calls Close on the response, so every answered path reaches the client whole. The download code is moving to write into a ".part" file that replaces the cached copy only once it is complete. To prove that, the test needs a download the client sees as incomplete, and the server has no way to produce one.

My plan is to keep a set of paths that are cut short, guarded by the same lock as the answers and hits. A test adds a path to it with a CutShort call. For such a path, the server sets ContentLength64 to one more than the body length, writes the real body, and then calls Abort instead of Close. The client was promised a byte that never arrives and the connection is reset, so its read should fail rather than look like a clean end of stream. Just aborting without the inflated length would be weaker, since the whole body might already be flushed and read as complete. I read the cut-short flag inside the lock together with the answer, so the two stay consistent.

The length only changes when an answer exists and the method isn't HEAD. HEAD requests and 404s still get the same body as before, but the Abort runs for any cut-short path regardless. The test this enables caches a file, serves a newer listing, cuts the file's path short, and then asserts that the download fails and that reading from the cache still returns the old bytes.